TradingHoursDefinitionStore no longer builds, because the helpers it borrows from InstrumentOverrideStore, for JSON serializer options and for turning an id into a file-safe key, were renamed. The store needs to build again and keep resolving definition files and serializing exactly as before.

The store takes two things from InstrumentOverrideStore. In the constructor it gets its serializer options from CreateSerializerOptions, and in GetPath it turns an id into a file-safe key with CreateSafeLookupKey. Both helpers were renamed in InstrumentOverrideStore, to CreateOptions and SafeFileName, so these two calls no longer resolve. I could copy the logic into this class or add old-name forwarding members on the other class. I'll just point the calls at the new names instead: that keeps a single source of truth for serialization settings and key sanitizing, so trading-hours files stay readable and land at the same paths.

GetPath keeps its guard that returns null when the safe id is null or empty, which callers treat as not found or reject. I still need to confirm that SafeFileName returns the same kind of result as before for empty or unusable ids, and that no other callers still use the old names. A test should check that a definition saved and loaded by id round-trips. It should also check that an id with no usable characters is not found.